An edit to a patient's insurance plan copays (primary, specialist or other) on an existing insurance record is not treated as a change with financial impact today. Only a new record or a switch to a different plan counts. A copay change alters what the patient owes, so downstream financial handling is skipped when it should not be, and the workflow log records nothing about it. Copay edits on an existing record should count as financially significant, and the log should show each copay's old and new value.

HasChangesWithFinancialImpact returns true for a new row or when the plan uid changes, and in the plan case it logs the old and new payer and plan names. Any other edit falls through to return false. Its own summary says so: edits to copays alone on an existing row return false. That is the gap. A copay change on a saved record is a real financial change, but callers relying on this method never hear about it.

I'll add one more branch after the plan-change branch, so a plan switch keeps its own log entry and wins when both change. It applies only when the row state is Modified, which matters because an Added row has no Original version and reading it would throw. In that branch I compare the Original and Current values of CopayPrimary, CopaySpecialist and CopayOther with Equals on the boxed values. That works when the value is DBNull, since DBNull equals DBNull, and decimal Equals ignores scale, so 10.0 against 10.00 is not reported as a change. When any copay differs, I log all three from/to pairs in a single entry, formatted through formatCopay, and return true. I still need to confirm that formatCopay exists in this class and renders DBNull sensibly, much as the plan branch shows "<NA>". The summary comment needs rewording to match.

Tests should cover these cases: a copay-only edit on a Modified row returns true and logs the from/to values; a row that is modified but has identical copays returns false; a change from null to a value and from a value to null is detected; an Added row still returns true without touching Original values; and a plan change still produces the plan log entry.